Closing the installer window partway through an install does not reliably stop the work. The user confirms "Are you sure you wish to exit the installer without saving?", but the download can keep receiving bytes, and an interrupted packing step can carry on and rewrite game archives that it had not reached yet. Closing should stop the download at once and leave every not-yet-packed archive exactly as it was. Otherwise quitting midway quietly changes the user's game files. Both behaviours need regression tests.

When the download form is closed during packing, the handler aborts the zip thread (`zipt`) and calls `Application.Exit()`. Nothing returns after that, so the method probably keeps running its loop and the steps that follow, and later archives can still be packed. During a download, closing should also stop `Program.BytesRecieved` from growing. I'm putting a `return` after the exit in the form. I'm also moving the `pbSponsor` image disposal ahead of the temp-directory cleanup so the image is released before the files are removed. Most of the work here, though, is tests that pin down both cases.

I want one helper that drives the wizard to a folder, clicks `btnNext` on `ComponentsSelect`, and closes the download form once `lblCurrentOperation` starts with a given prefix. The tests also need payloads large enough that the close lands while work is still in progress. For that I'll generate letter noise from a `System.Random` seeded with the length, so the content is the same on every run.

For the download case, I serve a mirror whose one file is 20000 characters and close on "Downloading Latest Components: ". I then record `Program.BytesRecieved`, sleep 500 ms, and assert the count has not changed. The only message should be the exit confirmation. For the packing case, I serve a 3,000,000-character `big.bin` plus new files for `MBII/big` and `base/core`, where the game starts with `big.pk3` and a `core.pk3` holding `c.txt=old`. Closing on "Packing" should catch the slow big archive mid-work. The test then asserts `core.pk3` still contains only `c.txt=old`. The timing depends on the big file being slow to pack, so its size matters. I'll keep the assertions to the confirmation message and the untouched archive rather than to partial state.